Workspace.Query accepts an optional file name, so callers can run SQL against any file in the workspace folder, not only song.mdb. Nothing needs that flexibility. The method should always read song.mdb, so the API says what it does and misuse is impossible.

Right now Query takes the SQL plus an optional file argument that defaults to "song.mdb". It combines that name with Folder to build the SqliteConnection data source, so any caller can point it at some other file in the folder. Its summary comment admits this with the words "or another file of the folder". Keeping the parameter leaves a wider surface than the class needs. It also blurs the method's meaning, and a stray second argument would quietly open the wrong database. I'll drop the parameter, hard-code "song.mdb" in the Path.Combine, and trim the doc comment to match. Everything after opening the connection stays the same: reading rows and collecting the first column.

Any caller that passes a second argument will stop compiling. I still need to search the project for those calls and either move them to their own access path or confirm there are none. Tests should check that Query reads from song.mdb in Folder and still returns the first column of each row in order.